Unloading the UI content leaves the game unable to load it again. The picker's control slots are nulled on unload, so a later LoadContent fails without a new array. The helper that draws an image into a render target also keeps its loaded texture and sprite batch alive after it finishes. The UI should survive an unload/reload cycle and not hold onto those graphics objects.

Right now UnloadContent sets _gameControls to null along with the other picker fields. LoadContent probably fills that array slot by slot rather than allocating it, so after one unload the next load would hit a null array. The font class has the same pattern with _menuFonts, and I'm changing it the same way. Clearing with Array.Clear keeps the array's length and only empties the slots. That is better than reallocating in LoadContent, which would spread knowledge of the size into a second place. _openLevel and _lockedLevel stay nulled, since they are single references.

In the render-target helper, once the image is drawn into renderTarget and the back buffer is restored with SetRenderTarget(null), the texture and the spriteBatch serve no further purpose. I dispose both right there. I still need to confirm that the texture isn't cached or returned elsewhere. A test should run unload followed by load and check that the slots are filled again. It should also check that the returned render target stays usable after the helper returns.